The DB2 provider's main ADO.NET classes can't be used from outside the assembly. The command, connection, transaction, loader and script classes are all internal, and their names don't match what the designers, serializers and XML docs expect. Those expect DB2Command, DB2Connection, DB2Transaction, DB2Parameter, DB2ConnectionStringBuilder, DB2Loader and DB2Script, but the code declares names like Db2Command, DB2Parameter2 and DB2BulkLoader. Please make these classes public under the DB2-prefixed names, so applications and the Visual Studio tooling can reference and instantiate them. Existing behaviour must not change.

Today the command class is declared as internal Db2Command. It holds a Db2Connection and a Db2Transaction and creates and iterates DB2Parameter2 objects. It also casts connection options to DB2ConnectionStringBuilder2 to read the host-variable setting and the default command timeout. Its own attributes already point at DB2CommandDesigner and DB2CommandSerializer, and the loader's doc includes name DB2Loader and DB2Connection. So the public surface the tooling and docs describe never existed under those names. A consumer can't write new DB2Command(...) at all, because the type is both internal and differently named.

The fix is a rename plus a visibility change, applied consistently across the types that refer to each other. In this file that means several changes. The class becomes public DB2Command. The fields, constructors, GetConnection, SetConnection, GetTransaction, SetTransaction and CloneCommand all use DB2Connection, DB2Transaction and DB2Command. NewParameter and every local or loop variable switch from DB2Parameter2 to DB2Parameter. Both option casts target DB2ConnectionStringBuilder. The XML doc comments should name the new types too, so generated help matches. I could keep the old names and add public wrappers or subclasses with the DB2 names. That would double the type surface, though, and leave casts like (Db2Connection)Connection failing for user-created subclasses. Renaming the types themselves is cleaner.

The same renaming has to land in the sibling files at the same time, or nothing compiles. Db2Connection becomes public DB2Connection, and its CreateDB2Command and CreateDbCommand casts change with it. DB2BulkLoader becomes public sealed DB2Loader, and DB2DbScript becomes public DB2Script. The transaction, parameter and connection-string-builder classes themselves also need renaming, along with DB2ParameterBinding's GetParameter return type. Anything else that names the old types needs a sweep too, such as CommandRegistry callers and the command pool.

One thing needs care. The connection file imports IBM.Data.DB2, and the IBM provider probably has its own DB2Connection, DB2Command, DB2Parameter, DB2Transaction and DB2ConnectionStringBuilder. If the import sits outside the Devart.Data.DB2 namespace, names in our namespace should win. Still, every file that imports IBM.Data.DB2 needs a look for ambiguity or silent rebinding. The parameter-derivation code is the clearest case. It builds paramList with new DB2Parameter(parameter) from IBM's derived parameters, and it filters out ReturnValue. That constructor must still receive the IBM parameter type, and the loop variable must not be resolved to our class.

Behaviour should stay exactly as it is, so I'll keep the logic untouched. CloneCommand still copies the text, CommandType, duplicated parameters, the connection and UpdatedRowSource, and deliberately not the transaction. The DbTransaction setter still accepts null and throws ArgumentException for any non-null value that isn't the provider's transaction type. SetConnection still applies the connection's default timeout only while commandTimeoutSpecified is false. Registration with the connection's command pool still happens once, guarded by registerPending.

Tests should pin down a few things. Reflection should show that DB2Command, DB2Connection, DB2Transaction, DB2Parameter, DB2Loader and DB2Script are public in Devart.Data.DB2, and that the designer attribute strings resolve against those names. Then I'd check the behaviour. A new DB2Command(text, connection, transaction) should expose them through its getters. NewParameter should return a DB2Parameter. CloneCommand should return an independent DB2Command with duplicated parameters and no explicit transaction. Assigning a foreign DbTransaction should throw ArgumentException. CreateDB2Command on a connection should return a DB2Command whose timeout follows the connection string when one is set.